Two blocker bugs need fixing. First, on a level whose goal is the on-top pieces, clearing a run under those pieces does not lower the goal count the way it does for other blocker goals. Second, diagonal falling around a static blocker seems to run several column steps at once, so pieces may slide from the side out of order. The goal counter should drop for each on-top piece cleared. Diagonal filling should move one column step at a time, while straight falling behaves as it does today.

When GameController builds the on-top pieces, it tags each GPair with Common.ITEM_TILE_ON_TOP + val. That is probably not the id the goal counter matches against, since clearing them never counts. Tagging the pair with onTopIndex, the index the level's goals probably use, should make cleared on-top pieces count. To pin this down, I'll extend the existing on-top test. tests/Data/level_202 is level 5 with the on-top pieces as its goal, and seed 3 leaves them all on the first board. The test reads Goal(0), clears row 7 with RunOnRow7, and expects the count to fall by 2, the same as the earlier case in that test.

For diagonal fall, the column routine starts NextZicZacCol directly only when bHappened is false. I suspect bHappened can be false while lst still holds moves whose completion also moves on to the next column. That would leave two NextZicZacCol coroutines pending at once. Starting the next column only when lst.Count == 0 ties the direct start to "no moves were queued", so each step has exactly one path forward. The other obvious fix is to guard NextZicZacCol against re-entry, but that hides the double start instead of removing it.

A test should watch the coroutines and not only the final board. I'll add a helper that counts the controller's unfinished coroutines of a given method. I'll step the engine until touch is allowed again, giving up after 600 frames, and assert that at most one NextZicZacCol is ever pending. The assertions on straight fall (level 200 leaves (3, 2) empty) and on the static piece at (2, 2) stay as they are.